The player-data (profile) screen cannot be reached in the real menu scene. Pressing the PlayerData button under GUI does nothing useful: the kept GUI camera has no profile panel wired to it, and no object carries the achievement script with its name, level, attack, defence and achievement labels and its achievement board. A user who opens the profile should see the board appear with their name and stats filled in. The menu tests should also be able to drive this through the real scene, by clicking the button, rather than building the pieces by hand.

The Kept description lists each object that survives into the menu scene, its scripts, and its field wiring. The GUI entry puts CamClearingScript on GUI and wires mainCamera, streetManager, loadMenuGO, continueGO and many UI slots. It does not set playerDataGO. GUI/PlayerDataBtn exists with BtnClearingScript pointing at guiGO=@GUI. No GUI/PlayerData object is declared. So when the button asks the GUI camera to show player data, the reference it needs is empty and nothing opens.

The fix belongs in this description, not in a special case in code. I will declare a GUI/PlayerData object carrying CamAchievementScript. Its achievementGO needs one board, so I give it "+[1]", the same way other arrays of fresh objects are declared. It also gets fresh UILabel slots for labUserName, labUserLevel, labUserAtk, labUserDef and labUserAchievement. On GUI I add playerDataGO=@GUI/PlayerData. I place it next to loadMenuGO and continueGO, the other panel references. Adding the object alone would not be enough: CamClearingScript must point at it, or the button still finds nothing.

Order matters a little. GUI's field list refers to @GUI/PlayerData, which is declared further down. The other references already point forward (@GUI/ContinueUI, @GUI/BtnSkill0), so lookups are probably resolved after every object exists. That should still be checked before relying on it. The board created by "+[1]" has to start inactive, because the test checks that it is hidden until the click. Whether fresh array objects start inactive should be checked in the builder.

The menu test for the profile screen can now work through the real scene. It opens the menu, takes PUserData from _gameData_ and sets level, attack and feats. It reads CamAchievementScript from GUI/PlayerData and takes the board from achievementGO[0]. It checks that the board is inactive, clicks GUI/PlayerDataBtn, runs a few frames, and checks that the board is active and the name label reads the stored player name. The same move toward driving the real scene shows in the event check, which now goes through the manual and back instead of sending a message by hand. The console's click reply now mentions a greyed-out button as a possible reason for a failed click, which fits button-driven checks like these.

Nothing else in the Kept text has to change. The other objects keep their wiring as it is. The test should pin down two things: the board is hidden before the click, and after the click it shows the profile fields filled from player prefs and PUserData.